Colors passed to the map's polyline and circle options, and the colors array, are cast to int by hand at every call site. The casts add noise and hint at a type mismatch. I want them gone across the map code, with every drawn color unchanged.

Right now each use of an Android.Graphics.Color goes through an explicit (int) cast. This includes the int[] colors initializer with Red, Pink, White, LightBlue and Blue, the InvokeColor call on the bounds outline in this file, and the matching InvokeColor, InvokeFillColor and InvokeStrokeColor calls in the layer and circle drawing code. As far as I know, the Xamarin Color struct has an implicit conversion to int. If so, the explicit cast only calls that same operator and is redundant. I still need to confirm the conversion exists and that GetRandomColor returns a Color.

I could call ToArgb() at each site to make the conversion visible. That is wordier, though, and it buys nothing over the implicit operator, which gives the same packed ARGB value. The real risk is overload resolution. If any Invoke* method has an overload that takes something other than int, dropping the cast could change which overload runs. I'll check the Color-related calls compile to the int overloads. For testing, the build should pass without warnings, and the rectangles and circles should render in the same colors as before.